When a player hits a clock, its lives are supposed to refill completely. The fifth life never comes back, though. After a hit, life[4] stays hidden and its quarter marker stays visible, so a later round starts one life short and the display is wrong. All five lives should be restored on every clock.

The countdown in FirstClock starts lifecountdown at 4. Each tick hides life[lifecountdown] and shows quarter[lifecountdown], and while the count is above 0 it decrements. So four ticks clear life[4] down to life[1], and the fifth tick, with only life[0] left, ends the game. The refill after a hit runs k from 0 while k<4, so it restores only indices 0 to 3. Index 4 is the first one the countdown takes away, and it is never put back. The existing comment even points out this mismatch. The fix is to make the refill cover all five entries. I'm keeping the fixed count rather than switching to life.Length, because the countdown also assumes five and the arrays could hold more entries than that.

The same four-iteration loop appears in SecondClock, ThirdClock and FourthClock, so they need the same change. PROCESS probably needs a look too. I'll update the comment so it says every entry is refilled. The test should check that after a hit, once the hand reappears, all five Life objects are shown and all five Quarter objects are hidden.